The plot command's code is hard to read because some names say the opposite of what they hold. The count that the text-filling step returns is the number of sheets that were filled, but the variable is called `missing`, and a comment has to explain that. Inside that step, the flag that means "the drawing uses the MTI id scheme" is called `text`. A short-lived variable in the area lookup adds nothing. I want names that match their meaning, without the apologetic comment, and the command must behave exactly as it does now: same counts, same messages.

Today the plot path calls ApplyTexts and stores the result in a variable named `missing`. ApplyTexts' own summary says it returns how many layouts had a title or a KOP block, so the value is the number of filled sheets. That is also how it is used. When the value is above zero, the message reports that many sheets with the area, date and AS BUILT/AS PLAN state. When it is below layouts.Count, the difference is reported as sheets without a KOP block or title. The code reads backwards, and a comment has to tell the reader that "missing" actually means filled. Renaming it to `filled` makes the comment redundant, so I shorten it to just say what ApplyTexts counts. I keep the second comment about names that have no layout still counting toward the difference, because that point is not obvious from the names.

Inside ApplyTexts, the local `text` holds whether DwgReader.ResolveScheme returns IdScheme.Mti. It is passed as the last argument of Kop.Title when an FDT number exists. Calling that flag `text` hides what it decides. `mti` says it directly and matches the comparison that sets it. It is only used in that one call, so the rename stays local. I still need to check the rest of the method for any other use of it that I would also have to rename.

In the loop that reads the area and state from the first checked sheet, `layoutId` is assigned from SummaryLayout.Space and then immediately pattern-matched into `id`. Nothing else in that loop should read `layoutId`, and I have to confirm that before I drop it. Matching the call's result with `is not { } id` binds the same value and skips in the same case. So the lookup becomes a single line, and the later ReadTitle and KOP reads keep using `id`. This is unrelated to the `layoutId` variable inside ApplyTexts, which stays as it is.

I could go further. I could compute the scheme once and reuse it in both message strings instead of calling ResolveScheme twice, or I could restructure the reporting. Either would change more than the naming and would mix behaviour with cleanup. This pass is part of a wider sweep of misleading local names across the tool commands, so I limit it to renames and the one inlining, and I leave the logic untouched.

The risk is small but real. Every occurrence of the old name has to be renamed. That includes both localized strings in each L.T call: the English and Indonesian variants interpolate the count separately, and I must not leave one pointing at a name that no longer exists. Comparisons stay the same: filled > 0 and filled < layouts.Count, with layouts.Count - filled in the second message. The stored SheetTextStore write still happens before plotting, as before.

Existing behaviour is what a test should pin down. With a set of chosen layouts where some have a KOP block or title and some do not, the first message should report the filled count, and the second should report layouts.Count minus that. If every layout is filled, the second message should not appear. If none is, the first message should not appear. The title written for a sheet with an FDT number should still depend on the MTI flag exactly as before, and the area lookup should still stop at the first checked sheet that has a layout.